Tests leak service state into each other. Ad and Facebook controllers, login status and the ad SDK's initialised flag carry over from earlier tests, so individual tests must reset them by hand and results depend on run order. Every test should start like a fresh program launch.

The GameTest base setup registers scenes, turns off store payments and initialises the IAP controller. It leaves AdmobController, UnityAdsController and FBController as singletons, and it leaves FB.IsInitialized, FB.IsLoggedIn and Advertisement.isInitialized as they are. Whatever a previous test did therefore persists. BonusTests forces isInitialized false and logs out of Facebook, and SettingsTests logs out first, only to get a clean state. That breaks down once a boot test wants to assert that the splash initialises Facebook, creates the banner and makes a video ready.

I'll reset all of it in the base setup. I'll replace each controller instance with a new one and set the three SDK flags to false by reflection, because their setters aren't public. Then the ad-hoc resets in BonusTests and SettingsTests can go, along with the now-unused Advertisements using in BonusTests. A boot test should pin that the splash brings up every service from this cold state.